This configuration group view model has two subscription problems. Once its view has disappeared, accessibility changes no longer update IsEnabled, even after the view appears again, so a re-shown screen can show the wrong enabled state. Its handler on the master service's connection-quality event is also never released, so every instance stays attached to that long-lived service and cannot be collected. Accessibility updates should resume whenever the view is visible, and the connection-quality handler should be released once the view is finally torn down.

Right now the constructor subscribes _uiAccessibilityService_OnAccessibilityChanged and attaches _service_ConnectionQualityChanged to WebxiService.Master.ConnectionQualityChanged. ViewDisappeared removes the accessibility handler, but nothing ever adds it back, so after the first disappearance IsEnabled stops following accessibility. The master-service handler is never removed at all, so the service holds every instance for as long as it lives. ViewDisappeared also removes a handler called ConnectionQualityChanged, which is not the one the constructor attaches. It is unclear what that member is, and it still needs a look.

For accessibility I re-subscribe in ViewAppeared, keeping the removal in ViewDisappeared. The constructor already subscribes, so a bare += on first appearance would attach the handler twice. I remove it and then add it again at the very top of ViewAppeared, which guarantees exactly one subscription and is harmless if it was already gone. It has to come before the early return on a null _group, because accessibility does not depend on the group. For the master service I override ViewDestroy and detach only when viewFinishing is true. A non-finishing destroy, probably a view being recreated, keeps the same view model, and the handler must stay alive for it. Then I call the base method. I also update both comments so they no longer describe the old lifetime.

Tests should cover three cases. After appear, disappear and appear again, one accessibility change updates IsEnabled and the handler runs exactly once. After ViewDestroy(true), raising the master's connection-quality event no longer reaches the instance. After ViewDestroy(false), the event still reaches it.